The row collection in the DataModel namespace still carries members nobody uses: the AddUnsafe helper meant for loading cubes, and a protected CheckDisposed guard. They widen the public surface and invite misuse. Drop them without changing how rows are added, removed or looked up.

Today AddUnsafe calls AddInternal with the given key and then hands the row to m_table.Model.BaLcPJwkvf, an oddly named model hook whose purpose is unclear. Its doc comment ties it to loading cubes. CheckDisposed throws ObjectDisposedException with the runtime type name once IsDisposed is set. This is part of a wider pruning: unused members are also being removed from the row class, the table class and the reference-geometry base. Before I delete either member, I need to search the whole project for callers of AddUnsafe, including cube-loading code. I also need to check for any derived collection that calls or relies on the protected CheckDisposed.

I am removing the members rather than marking them obsolete, because keeping dead entry points is exactly what this cleanup is meant to end. AddInternal itself probably still needs a look, since the Row constructor it may depend on is also being removed elsewhere. The region markers and the surrounding Add and Remove members stay as they are. Tests should pin down that the normal add and remove paths behave the same, and that the project still builds with no remaining references to the removed members.